The progress callback delegate used by the photo sync and delete operations has an opaque name, IPC, which says nothing about its purpose. Callers must refer to it by name, so it should carry a descriptive name, PhotoProgressCallback, that makes its role obvious at every use site.

The delegate takes a size in bytes and an MDI photo, and its summary says it reports a photo together with a size. It is passed as the pcb argument to Z, which syncs photos, and to AB, which handles deleted photos. On AB, a doc comment names the delegate to explain that the size argument reports how much each deleted photo frees. The name IPC gives no hint of any of this. I'm renaming it to PhotoProgressCallback in place instead of adding a wrapper delegate or alias. A second delegate with the same signature would not be assignment-compatible with the first, so keeping two would only cause confusion.

In this interface I update the Z and AB signatures and the comment on AB. The signature and meaning of the delegate stay the same. Every implementer of this interface, and every caller that declares or casts to IPC, probably needs the same rename, so I still have to search the project for them. The compiler will catch any missed type references. The doc comment on AB is plain text, though, so I fix it by hand. A test only needs to check that the code builds and that pcb still receives the size for each photo.